The SDK type classes put explicit casts such as (ushort) and (byte) on literal arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute, and only some classes do it. This is noisy and inconsistent. The attributes should use plain literals everywhere while producing exactly the same metadata values.

Today the DimensionGroups field passes (ushort)8 and (ushort)53, and Result passes (ushort)12 and (ushort)0. Other classes use a mix of casts and suffixes, such as 8u offsets and (System.Type)null. The casts appear redundant. A constant int literal that fits converts implicitly to ushort or byte, and the values involved (72, 32809, 49421, 53 and others) are all within ushort range. Removing the casts therefore should not change any stored value. I am dropping only the narrowing casts and leaving the existing 8u suffixes and (System.Type)null alone, so each file stays close to how it was.

The risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has several constructors, for example one taking a ushort offset and one taking a uint offset, plain literals could become ambiguous or bind to a different overload. I still need to check the constructor list. The same edit has to go into every generated class in the SDK. The emitter that writes these classes probably needs updating too, so regenerated output does not bring the casts back. A test should build the project and then use reflection to compare each attribute's flags, offset, array flags, alignment and size against the values they had before.